The server sends outgoing packets with opcodes taken from several different enums, such as ClientPacket, ServerPacket, EntityPacket and ServerSend, and in one place a bare number. This makes the byte a client receives hard to trace and easy to mismatch. Every server send should use one consistent opcode set.

In this mountable code the fire broadcast to LocalOthers is cast from ClientPacket.MountFire. The ammo update sent to the controlling player is cast from ServerPacket.MountAmmo. Both go through Send as a byte. Because the same outbound channel draws opcodes from two different enums, whether a client decodes them correctly depends on those enums happening to agree with what the client expects. That is fragile, and it is repeated across the entity code: territory, scaling, colour, apartment cloning, thrown items, and the vault, which uses a literal 66.

I'm moving every server send onto a single SendOpcodes set. Here that means MountFire and MountAmmo. The other file that sends MountAmmo to the driver has to change the same way so the two places stay consistent. The byte values SendOpcodes assigns still need checking against what clients currently decode, so nothing shifts on the wire. The ammo path still assumes ActiveController() is non-null, as its comment notes, and I'm not touching that logic here. A test should check that MountFire and MountAmmo reach the intended recipients with opcodes the client handles as the same messages.